The "Regeleditor" button on the replace-multiple-components form is held in a field called addButton. Nothing in the UI adds anything with it. It opens the rule editor. Anyone reading the designer code or the field declarations has to look at the Click handler to learn what the button does, and the summary comment repeats the misleading name. The field should carry a name that says it opens the rule editor. The button's text, its handler, its position among the buttons and its sizing should stay exactly as they are today.

Right now InitializeComponent creates addButton and gives it the same AutoSize and 96×28 minimum size as the other buttons in the foreach loop. It sets its text to the translated "Regeleditor" and wires its Click to ShowRuleEditor. It is added last to the right-to-left buttonFlowPanel, after helpButton, secondButton, applyButton and RulesButton. The field itself is declared in the partial class alongside applyButton, secondButton and RulesButton. The name "addButton" probably comes from a time when the button had another job. Today it only fits the generic pattern of secondButton and applyButton, and it gives no hint about the rule editor. The XML summary on InitializeComponent lists it as "rule editor (addButton)", which shows the mismatch plainly.

I'm going for a plain rename to ruleEditorButton. It matches the handler name ShowRuleEditor and the translated caption. I'm leaving the neighbouring odd names (secondButton, applyButton doing "Ersetzen") alone so this stays a single focused change. I'm also not touching the button's text, translation key, handler or ordering. Every use has to change together: the declaration in the field file, the construction, the foreach array, the Text and Click assignments, the AddRange array and the summary comment. If I miss one of these code uses, the build fails rather than the behaviour changing quietly, which keeps the rename low-risk. I still need to search the rest of the partial class and the project for other references to addButton, such as enabling or disabling it based on state, or tests that reach the field. Any of those would have to follow.

No behaviour changes, so there is nothing new for a test to pin down beyond a successful build. If there are UI tests, they should still find a button captioned with the translated "Regeleditor" as the last control added to buttonFlowPanel, and clicking it should open the rule editor.